In the LevelQianTiao level the ending hooks sit on the wrong transitions. The win callback fires from t7 and the game-over callback from t2, t6 and t8. The real winning scene is t8, and the losing scenes are t5, t6 and t7. As a result players can be told they won or lost at the wrong moment, or never get an outcome at all. The level's wiring should match its actual endings.

LevelQianTiao registers "gamewin" on m_t7 and "gameover" on m_t2, m_t6 and m_t8. The transition numbering in the level's content no longer matches those choices. t8 is now the winning ending and t5, t6 and t7 are the losing ones. So reaching the real win scene probably triggers GameOverCallback, and t5 probably ends with no result. The fix is to remap the hooks: "gamewin" moves to m_t8, "gameover" goes on m_t5, m_t6 and m_t7, and the comment above them gets updated. I keep the same SetHook-per-transition pattern the other levels use rather than inventing a lookup table. LevelChuWuGuan and LevelCanJiaoJi need the same kind of renumbering, and I'll fix them alongside this one.

One edge case: m_t2 and m_t8 are no longer hooked for game over. If t2 still holds a "gameover" key in its animation, that ending would silently stop reporting, so I need to check the timeline. A test, or a manual play-through, should confirm that each of t5 through t8 fires exactly the intended callback once, and that t8 never fires game over.